The ManoMano offer sync reads the account's offer list twice, once sorted by most recently updated and once by relevance. Both passes only return the same online offers in a different order, so offers that are offline on ManoMano are never reached and never get linked to store products by seller SKU. The sync should read the online offers first and then the offline ones (the full offer list), so that every offer in the account can be matched, linked or created. The stored list of skipped product links should also be named for what it holds.

Today `ExecuteOfferSyncAsync` runs two passes. In pass 0 `updatedDesc` is true, in pass 1 it is false. Each pass pages through `GetOffersInfoAsync` up to `ManoManoDefaults.MaxOfferPagesPerLink` pages of `OfferInfoPageSize` items. The flag goes into the client call and into `LinkOfferRow`. For each item the sync finds a store product by seller SKU. When nothing matches, or the offer is already linked under another reference, the SKU is recorded as skipped in `pageMaxUpdated`. That list ends up, at most 1000 lines of it, in the details of the final log entry.

The flaw is in what the two passes ask for. A recent-first ranking and a relevance ranking of the same list return the same set of online offers. The second pass only helps when the page cap cuts the first one short, and even then it cannot return an offer that is offline. So offline offers stay unlinked. The list name `pageMaxUpdated` is also wrong: it holds skipped-link messages and has nothing to do with page timestamps.

I want to keep the two-pass loop and change what the boolean means. Pass 0 asks for online offers and pass 1 for the offline ones through `offersType=full`, so I rename the flag to `online`. I could instead make one pass over the full list. Reading online offers first keeps them handled first if a pass is cut short by the page cap or a quota error, and the loop, cap and error handling stay as they are. Most of the real work is outside this method. `GetOffersInfoAsync` must turn `false` into the full offers type instead of a sort order. `LinkOfferRow` receives the same flag, so I need to check what it stores on the offer row from it. It probably records an online state now rather than a ranking. I also need to look at every other caller of `GetOffersInfoAsync`.

Overlap between the lists is the main edge case. If the full list also returns online offers, pass 1 will see SKUs that pass 0 already handled. `offersByReference` is updated after each insert or update, so a second sighting should find the existing offer and update it rather than insert a duplicate. It would then count under `matched` (or `created` if the else-branch applies), so the counters can include the same SKU more than once. A failed or quota-limited response breaks only the current pass, so pass 1 still runs when pass 0 fails. I keep that behaviour.

Renaming `pageMaxUpdated` to `skippedLinks` does not change its contents, the 1000-line cap, or the `Any()` check that turns an empty list into null details. The doc comment and the loop comment need to say online then offline, not two rankings.

A test should stub the HTTP client and assert that the first pass calls it with `true` and the second with `false`. It should check that an offer returned only by the offline call gets linked or created, and that a SKU returned by both calls produces a single offer row. A SKU that matches no product should be counted in `linkedSkipped` and appear in the log details. A failed first pass should still let the second run.